When a mission slot restores its state, the local values read from saved data are called "tmp…", which makes them look like scratch values. In fact they are the persisted progress and the mission that becomes the slot's current mission. The names should say that they come from saved data, with no change in behaviour.

In this branch the slot reads its mission id, progress and max progress from `data.CurrentMission`, `data.CurrentProcess` and `data.MaxProcess` at `slot`. It shows the claim panel only when progress is not below max. It then looks up the `Mission` through `MissionDataManager.instance.FindMission`, writes the saved progress and max onto it, and assigns it to `curMissionInSlot`. Calling these `tmpProgress`, `tmpMaxProgress` and `tmpMis` misleads a reader, because none of them is temporary. They are restored state, and the mission object outlives the method as the slot's current mission. I'm renaming them to `savedProgress`, `savedMaxProgress` and `savedMission`. `idMission` already reads clearly, so it stays as it is.

All three are locals in this block, so nothing outside needs updating. The comparison, the panel toggling and the assignments stay exactly as they are. The existing comment about a missing id making `FindMission` return null is a separate issue, and this rename doesn't touch it. A test should confirm the behaviour is unchanged. With saved progress below max, the claim panel is hidden. With progress equal to max, it is shown. In both cases `curMissionInSlot` carries the saved progress and max.